The add-friend dialog class uses a private flag spelled "controlable" for whether the dialog can be closed while a request is pending. The XML doc comment repeats the misspelling. It is a small thing, but it makes the code harder to search and read, and it looks careless next to correctly spelled code. Please correct the spelling to "controllable" everywhere it appears in this dialog, with no change in behaviour.

The dialog keeps a private bool, currently named controlable and set to true at first. handleOnClose returns early when it is false. The lookup path clears it before starting the QuerySocialInfo_Coroutine. handleOnInvit clears it before starting the InviteFriendRequest_Coroutine. Both coroutine callbacks set it back to true. The class summary comment also spells it controlable. The misspelling is purely cosmetic, but anyone grepping for "controllable" misses this code.

The fix is a straight rename of the field and every read and write of it, plus the word in the summary comment. The field is private, so nothing outside the class can refer to it by name. A serialized field would make a rename lose Inspector data, but this one is a plain private bool without SerializeField, so that concern does not apply. I will not touch the behaviour the existing comment describes, where a request that never calls back leaves the dialog unclosable. This is a spelling fix only. No other files are changing alongside this one, but I'd still check whether other files carry the same misspelling so the wording stays consistent. That needs a look rather than an assumption.

A behavioural test hardly applies to a rename. Compiling proves every use was caught. If I want a check at all, it should confirm that close is ignored while a lookup or invite is pending and works again after the callback fires. That is exactly how the code behaves now.